Text goo in the params library shares state it should not. Duplicating a text item keeps the same underlying TextEntity, so restyling a copy also restyles upstream data. A text param changes upstream items whenever its Rough and Computing options are both off. Calling SetStyle on an empty text item throws instead of giving a styled empty entity. A UserText field with no key argument also breaks the text conversion. Copies should be independent, and these cases should simply work.

Right now DuplicateGeometry in GH_Text returns MemberwiseClone, so the clone's m_value is the very TextEntity the original holds. Anything that mutates the entity, such as SetStyle, SetRough or SetComputing, reaches back into the source. The param's OnVolatileDataCollected only duplicates m_data when Rough or Computing is set. It still runs SetComputing and SetRough over every item, so with both options off it writes into upstream items. I make DuplicateGeometry clone the goo and then replace m_value with m_value?.Duplicate() cast to TextEntity, keeping null as null. In the param I duplicate m_data every time. Leaving the data uncopied when both flags are off might look cheaper, but it still writes to the items and so still leaks.

Two more faults sit in the same file. SetStyle builds a new entity with PlainText = Text when Value is null, but Text reads m_value.PlainText and throws, so I start from an empty string instead. For UserText, Substring(2, Length - 3) assumes a comma-quote-key-quote group and fails when the group is empty. Trim(',', '"') gives the key, or an empty key. Tests should check that restyling a duplicate leaves the original's DimensionStyleId alone. They should check that upstream items are untouched with both options off, that SetStyle on a null value succeeds, and that UserText works both with and without a key.